MultiLayer_Trapezoid_Line returns a path that never reaches the layer's end point. The end pose is computed but never appended, and its offset doesn't match how the waypoints are shifted. A layered trapezoid weave should end on p2, shifted like the start.

At the end of the trapezoid line routine, p2temp is a copy of p2. It gets the unrotated CC/CD offset moffsetz plus CL and AL on the angles. Then it is dropped, and backlist is returned without it. So the path stops at the last weave sample. Even if it were appended, the shift would be wrong: moffsetz is not the offset the waypoints get, so the end would sit off the layer. I'll switch the end point to moffsetvec, the layer offset the waypoints use, keep the CL/AL angle shifts, and add p2temp to backlist before returning. Other call sites may rely on the old length, so they still need a look.

A test should take a flat line from 0 to 100 in x with the torch pointing down and CC = 2. It checks that the first point is raised above 1 and that every point keeps that same z. The last point's x should equal 100 plus the first point's x, with y at 0, which pins the closing point to p2 shifted like p1.